The world-map vehicle serializer still tests the serializing scope against the old scope names. Those names no longer match the scope values the rest of the serializers are moving to. AutoDrive and Speed should be saved and loaded in the same scopes as the other world-map and game-object fields, so files stay readable.

Right now the vehicle handler calls the base Read and Write first. It then handles two extra fields, the AutoDrive boolean followed by the Speed single, but only when ParisObject.SerializingScope is PropertyScope.Game or PropertyScope.Any. The other handlers do not all agree on the names. AddTileObject, for example, tests GameAndEditor or Game. The scope values are probably being renamed or consolidated under Instance and All, and every handler needs to use that pair. I still need to check the enum itself to confirm how the old names map.

The comment here already states the key constraint: Read and Write must use identical tests, or these bytes get read from the wrong place. So I change both conditions together, to Instance or All, and leave the field order untouched. Changing only one side, or changing it per handler with a different pair, would let the stream drift out of step. The same edit has to go into the path-piece, waypoint, blimp-zone, side-mission, sector-transition, how-to-play and tile handlers.

One thing still needs a look: whether files saved under the old scope values keep their numeric meaning. A round-trip test should pin three cases. AutoDrive and Speed survive under Instance and under All. Under any other scope nothing beyond the base data is written or consumed, so the reader ends exactly where the writer did.